The Hermes forms code still lives under the old GALVONIA.WelraNor namespace, but the product component is now called ZalmetroDRV. The ListGroup file and its sibling forms, data and protocol files should be moved to GALVONIA.ZalmetroDRV. The goal is consistent names across the codebase, so that references and generated documentation resolve under the new name.

Today the ListGroup file declares itself in GALVONIA.WelraNor.Hermes.Forms and imports Hermes.Data, ProtocolLayer and Utils from the WelraNor tree. Its XML doc comments on the RecordDefinition property also name GALVONIA.WelraNor.Hermes.Data.RecordDefinition in their see cref attributes. The rename is a sweep across many files: List, Label, Widget, Frontend, the drawing class and others move together. Updating one file alone would break compilation, so every using directive, namespace declaration and fully qualified reference has to change at once. That includes aliases such as DataPackageView and Image, and the logger name string in Frontend.

In this file the job is mechanical. I change the three WelraNor usings, the namespace line and both cref targets, and leave the GALVONIA.Utils import untouched because it sits outside the renamed tree. Cref strings are easy to miss because a stale one only produces a documentation warning, not a build error, so I will search for any leftover "WelraNor" text. The check is a clean build with no unresolved crefs and no remaining references to the old namespace.